The key switch handler in keySwitcher is hard to read. Its audio calls wrap every AudioSource in a throwaway one-element array and then index it straight back out, and the fade is called through the static extension class. The code should read as plain component calls with the same behaviour and timings. That way the music hand-off (fade, reset, next track by object id) is easy to follow and safe to edit.

When monitor is set and the object faces within 10 degrees of forward, the handler starts the transition coroutine and clears monitor. It then schedules this object's AudioSource to play after 0.68 seconds. It fades MusicAppart to 0 over 1.5 seconds with resetMusicAppart on completion. Depending on the ObjectRotate id under "object", it plays MusicBoulot after 1.6 seconds for id 12 or MusicChill after 0.7 seconds for id 24. Each source is built as new AudioSource[1]{...}[0], and the fade goes through ShortcutExtensions.DOFade. Neither does anything: the array is built and discarded, and the static call is the same as the extension-method form. I'm replacing them with direct GetComponent<AudioSource>().Play method groups and audioSource.DOFade(0, 1.5f). The same kind of cleanup goes through homeButton and itemsList (redundant "as" casts) and drops unused locals in clicReact and mouseRotate.

The one thing to watch is when each Find and GetComponent runs. In the current code the source is resolved when DelayedCall is called, not when it fires. A method group on the direct expression is also bound at that point, so the timing stays the same. A lambda would defer the lookup and could change behaviour if an object goes missing in the meantime, so I'm not using one. A test should check that the delays (0.68, 1.6, 0.7), the fade target and duration, the id 12/24 branching, and resetMusicAppart running after the fade all behave as before.